Accessing saved progress from a static constructor makes Unity raise errors about calling PlayerPrefs from a constructor or during serialization, and the timing is unpredictable. Saved values should load once, at a normal point in the scene's startup, with no such errors.

Right now `Database` has a static constructor and `Awake` that both call a static `Load`. `Load` reads PlayerPrefs, for example `characterUpLv` with a default of 1 for `characterLv`. The static constructor runs whenever the type is first touched. That can happen while Unity deserializes the MonoBehaviour, or when another script reads a static such as `kName`. PlayerPrefs calls are not allowed in that context, so Unity throws. The data also gets loaded twice.

I'll remove the static constructor and put the loading body directly into `Awake`, so a separate `Load` method is no longer needed. A `RuntimeInitializeOnLoadMethod` hook would also work, but `Awake` already exists and runs on the main thread at a well-defined time. The risk is that other scripts read these statics before this `Awake` runs and now see default values. I still need to check those callers and possibly the script execution order. A test should enter play mode without exceptions, restore `characterLv` from saved prefs, and fall back to 1 when the key is missing.